Several test classes each carry their own private copy of the same helper that splits a game run's output into its "== show" blocks. The CrashTests, LevelTests, TitleTests and StartTests classes each repeat it, and LeaderboardTests does the split inline with its own offset. If the output format or the splitting rule ever changes, every copy has to be found and fixed by hand, and they can quietly drift apart. I want one shared way to get a run's show blocks that all the test classes use, so the suites stay consistent and the behaviour of every existing test is unchanged.

Right now CrashTests, LevelTests, TitleTests and StartTests each declare the same private static Shows(string output). It splits the output on "== show", skips the first piece (the text before the first marker) and returns the rest as an array. LeaderboardTests does not use a helper. It calls Split("== show").Skip(2) directly on what its Crash helper returns, so it drops one more block than the others. The copies are identical today, but nothing keeps them that way. Every new test class that needs show blocks would probably paste the helper again.

All of these classes already go through the static Run class for Game, NewData, Prefs and Pref. That is the natural home for a public Shows method, and it keeps the call sites short. The alternatives would be a base class for the test classes or an extension method on string. A base class means changing the inheritance of every test class for one helper. An extension on string would add a "Shows" method to every string in the test project. A static method on Run fits how these tests already reach their shared utilities.

In LevelTests the change is mechanical. I drop the private Shows and call Run.Shows at each site. The indexing (shows[0], shows[1] and so on) stays the same, because the split-and-skip-one rule does not change. The same goes for the Crash, Title and Start test classes.

LeaderboardTests needs more care. It currently skips two pieces: the preamble plus one show block that presumably comes from earlier in the script. To keep its indices meaning the same blocks, I wrap the call as Run.Shows(...) and then Skip(1) on the result. That is equivalent to the old Skip(2) and still goes through the shared splitter. I should check that the Crash helper returns the raw output string, so wrapping it with Run.Shows typechecks. Since Skip returns an IEnumerable, it still needs ToArray before indexing.

Edge cases follow from the rule as it is. If the output has no "== show" marker, the result is an empty array, and tests indexing shows[0] will throw as they do now. Text before the first marker is still discarded. No new test is needed for the helper itself. The existing suites pin its behaviour down, since many of their assertions index into its result, and the work is right if they all pass unchanged. I should also search the project for any other inline Split("== show") uses that would benefit from the same switch.